The friends window lists friends, random players to befriend, the answer to the last friend request and the share panel, but it has no way to invite a friend into a battle. The invite-battle window exists, yet nothing opens it from the friends window. Players should be able to reach it from there with one button.

Today FriendWnd's Start wires three buttons: the share button shows m_ShareWnd, and the Line and Twitter buttons post C2M_GetLineShareGift and C2M_GetTwitterShareGift. There is no entry to InviteFriendBattleWnd, so the invite flow can't be reached from the main screen. I'm adding a public m_InviteBattleBtn and hooking it in Start, next to the others, with UIEventListener.Get. Its handler creates the window through GeneralWnd<InviteFriendBattleWnd>.Create with the name and resource path "InviteFriendBattleWnd" and "ResGUI/InviteFriendBattleWnd/". This follows how QuestWnd opens VientianeBookWnd. I don't post a packet from the click, because the invite window probably asks the server for its own data. The class summary needs to mention battle invites too.

The prefab has to assign m_InviteBattleBtn. If it is left unassigned, Get will be called on a null object in Start, so that needs a check. A test should log in, open the friends window, click the invite button, and check that the invite window comes up and its request reaches the server.